The mesh-building code that stores a raycast length in each UV's z component has two problems. It allocates a `new_uvs` array sized to the vertex count that is never used. It also passes UVs through a list named `_l`. Remove the dead allocation and give the list a readable name. Mesh output must not change.

Right now the method allocates `new_uvs` as a Vector3 array sized to `vertices.Length`. Nothing ever reads it. The real work happens in `uvs_Array`, which is sized by `uvs.Length`, gets a raycast length written into `.z`, and is then copied into a List<Vector3> and passed to `m.SetUVs(0, ...)`. The unused array is a wasted allocation on every run, and it invites confusion with `uvs_Array`. I'll delete it and rename `_l` to `uvList` so its purpose is obvious. I'm keeping the list instead of passing the array straight to SetUVs, so this stays a pure cleanup.

The comment above `uvs_Array` already says the array is filled by vertex count, so the mesh needs one UV per vertex. I'll leave that assumption and the indexing alone. Any check here is just that the resulting mesh UVs, including the z lengths, match what they were before.